A repeating timer or frame task that removes itself from its own callback keeps running. This happens whether it is removed by sequence or by owner, and clearing all timers from inside a callback has the same problem. A task removed while it runs should not run again.

The update loop in AsyncTaskHeap pops each due task and calls Invoke. If CheckFinished is false, it pushes the task back. While the callback runs, the task is in neither place the heap knows about. Remove searches m_items with FindIndex by sequence, finds nothing, and returns null. The loop then pushes the task back as if nothing happened. Clear has the same gap: it empties m_items, and then the running task is put back.

I will keep the task being invoked in a field. Remove falls back to it when the sequence matches, clears the field, and returns the task so callers can tidy up as usual. Clear also drops it. The loop re-pushes only if the field still holds the same task.

Removal by owner probably goes through Remove per sequence, but that still needs a look. The tests should cover two cases. The first is an infinite timer that removes itself on its third run and must run exactly three times. The second is a five-shot timer removed by its owner in its first callback, which must run exactly once.